Opening a schema object's designer in the schema designer fails today: the call that should show it throws a not-implemented exception. The designer should open as its own tab in the main window, named after the object, with a fitting icon, and selected.

Right now BL, which should show the designer for its schema object in the main window, just throws NotImplementedException, so every attempt to open a designer crashes. The class already keeps czs as its tab, and RefreshObjectInfo updates czs.Text from Consts.GetObjectName(SchemaObject). So BL only has to create that TabPage with the same name, set the image and hang it on MainForm.Instance.designerTabs. I set Tag to this so the tab can later lead back to its designer. The icon depends on the object's type: Consts.imgDbTables for a Schema, imgCompositeTable for a CompositeTableDef, and imgDataSetDef for anything else. That needs App.Data for Consts.

Once the page is added, I make designerTabs visible, since it may have been hidden while no tab was open, and enable closePageButton. Selecting the new tab brings it to the front. Opening a designer that is already open is not checked here and probably belongs to the caller, which I still need to look at. A test should open a data set designer and check the tab's text, its image index, its Tag, that it is selected, and that the close button is enabled.